Two problems in the busbar plugin. First, "Renumber Chain" only numbers the elements on the single path walked from the anchor, so branch or side elements in the selection are left without a number. Every selected element should get a number, with off-path pieces following after the main path. Second, when a combo's Height is given as a range such as "100-200", the whole string is written as the first height. Only the first value of the range should be used, the same way width is handled.

TraverseChainOrdered walks from the anchor, always taking one unvisited neighbour, so its result is just the main path. Any element in `all` on a branch never appears in `ordered`, and those elements are skipped in the renumber transaction. I will keep the path order as it is and append every element of `all` whose Id is not already in `ordered`. I compare by Id, not by reference, because the traversal may return different wrapper instances. This appends the leftovers in the order of `all`, which I take to be connection order, so the comment should say that. A linear Any over ordered is fine for chain sizes. A test should check that a branched selection ends up with every element numbered once and that the path order is unchanged.

For height, both places that set firstH from combo.Height currently only trim the value. A ranged height like "100-200" then reaches SetMmParamAny as-is. Splitting on '-' and taking the first part matches how firstW and the parts-derived firstH are taken. A plain single value is unaffected, and a test should cover both the ranged and the single-value case.